LevelEditor exposes LoadLevel and SelectItem publicly, so other code can call them directly. That bypasses the editor's own flows: the input prompt for loading a level, and the selection path that updates the properties editor. Only the editor itself should reach these operations.

Right now LoadLevel(string) is public, but the editor already drives it internally by passing it as the callback to ui.ShowInputWindow("Level id:", ...). SelectItem(ItemBase) is public too. It sets selectedItem before calling ui.ShowItemPropertiesEditor, because showing the item moves a slider that would otherwise rescale the previously selected item. With both methods public, any caller can skip those guarded paths. I'll narrow both to private. A method group can still be handed to ShowInputWindow from inside the class, so that callback keeps working.

Going private breaks anything outside LevelEditor that calls these methods, so I need to search the project and reroute those callers. Unity inspector wiring matters as well. Scenes or prefabs that bind a Button or other UnityEvent to LoadLevel or SelectItem will stop listing them, because persistent listeners probably need public methods. Those bindings have to be checked. A compile plus a scene check should confirm that loading still goes through the input window with its empty-id error, and that selecting an item still works.